Several of the browser-side house-listing extractors return wrong or polluted fields, and the tests currently accept the bad output. On gxfdcw the facilities list keeps markup such as a trailing `</td>`. On hihifang the pictures come from the description block, not the floor-plan section. The Yiwu page picks up every image on the page, logos included. Hualongxiang new-house (loupan) sale pages lose price, area, layout, floor and fitment when each label sits in its own span or li. Its rent titles come back empty when a phone-icon span comes first. Each field should hold only its clean value, and the tests should expect that.

The tests in this file pin down how each site spider fills a HouseData from a small HTML sample. Several of them record bugs as expected behaviour. The gxfdcw test expects the last facility to read "空调</td>", with a comment saying the cut includes the cell end. The hihifang test expects the description image. The Yiwu test would pass even though the extractor gathers every img in the document. I am fixing the spiders, so these expectations have to change to the clean values. Where a fixture never exercised the bug, I extend it so that it does.

For gxfdcw, the facilities text is cut from "配套：" up to "</tr>" and split on single spaces. That keeps cell tags and, with runs of spaces, empty entries. The spider now clears the HTML first and splits with empty entries removed. To prove both parts, the fixture puts the value in its own cell, as separate spans with two spaces between them. The expectation then becomes plain "床|空调".

For hihifang, the element found for "hxt" is passed as the ref argument to a document-wide lookup by id "conbox". That lookup overwrites it with the description div, so the pictures come from the description. The spider now searches inside the hxt element for a div whose class contains "conbox". The fixture needs a floor-plan section with its own inner conbox div and a different image, /p/2.jpg. It should keep the description div, which has id="conbox" and a conbox class, so the test shows the right one is chosen. The expected URL is resolved against the site, as before. I also drop empty facility entries there. If a page has no hxt element, a null reaches the lookup, and I still need to check how TryGetHtmlElement copes with that.

For Yiwu, the check only tests whether the fyms or fytp_list div exists, then reads all images from the whole document. Reading from divElement instead fixes that. To pin it down, I put a logo img outside the div in the fixture. The expected image list stays at just "/p/1.jpg".

Hualongxiang needs the most. Loupan URLs were never treated as a sale, so they now go to Sell along with "esf". The area, layout, floor and fitment cuts ended at "</span>". When the label has its own span, that is the label's own closing tag, and the value is lost. Ending at "</li>" works for both layouts. The price label can sit in its own li, so the price cut uses the TrySubString1 overload with the extra 5 argument. Per the spider comment, that looks for the end past the label's closing tag; I should confirm the overload behaves like that for "租金：" as well. The title cut also ended at "</span>". An empty tel span before the link ended it at once, so it now ends at "</a>".

The new Hualongxiang tests use a loupan sample with every label in its own span and the price label in its own li. They expect Sell, price 48, area 65, layout "2/1/0", floor "6/18", fitment 精装, orientation 南 and year 2007, with an empty title and no pictures. They also use a rent URL whose title follows an empty tel span, and expect Rent and "凤凰山下整租". The existing Hualongxiang sample earlier in the test must still pass with the "</li>" endings. That is the main regression to watch.